Setting the price on a single nozzle packs the price wrongly. Prices with fewer than four digits throw an error. Any fifth or sixth digit is silently dropped, so 42579 goes out as 4257. The single-nozzle price message should encode the full price the same way the whole-pump price message does, so the pump gets the price the operator actually entered.

Right now the single-nozzle price message takes tabanca.Fiyat and converts it to a string without padding. It reads the first four characters as digits and packs them into two BCD bytes behind a literal zero byte. This has two problems. A price under 1000 is shorter than four characters, so Substring throws. A price of five or six digits loses its low digits, and the rest are left-aligned, so the value the pump sees is simply wrong. I'll left-pad to 6 digits and pack 3 BCD bytes, the same layout as the whole-pump path, rather than invent another one.

I pad to six with '0', read six digits, and emit three packed bytes after the BeyinNo/TabancaNo byte. That replaces the zero byte and keeps the byte count the same, so the length byte (4) probably stays correct. That should still be checked against the protocol, as should any checksum built from Temp later. A price over 999999 would still lose digits. A test should pin 42579 to 04 25 79 and a short price such as 5 to 00 00 05.